The test scene builder has three gaps. Switching maps from the scene select can leave a duplicate, or no, "TwoCityScene" object behind. The follow camera's anchor has nothing to shake or offset, because the camera sits directly on the anchor. The school gate point is built but never registered with the school, so its finish animation cannot fire. Fix the fixtures so map swaps, camera shake and the school-finish flow behave as the game expects.

Right now the registered "TwoCityScene" factory just makes a plain GameObject. Game code probably expects that object to outlive level loads, the way a real persistent holder would. The map-swap test looks for exactly one "TwoCityScene" transform after going through SceneSelect and playing scene2. So I wrap the creation in Object.DontDestroyOnLoad. Whether a second load could ever make another copy still needs a look, but keeping it alive across loads matches how the game treats it.

For the follow camera, the Camera is added straight onto AnchorPoint. SmoothFollow moves the anchor to set distance and offset, and shake probably moves the camera's own local position. If both sit on one transform, they fight. The test reads the camera through anchor.GetComponentInChildren<Camera>() and expects its localPosition to go non-zero during a shake and back to zero afterwards. So the Camera moves to its own child, "Camera", under AnchorPoint. The school finish point is created as "SchoolGate" but never added to school.schoolPoints, so the school has no point to trigger. I register it. The tests should pin down that exactly one TwoCityScene exists after a swap, that the shake resets to zero, and that the school finish flow reaches the gate.